The deck-editing screen's script does not resolve the card inventory type cleanly. Its shorthand name for the card_inve inventory component is probably ambiguous or clashes with how other files now refer to that class. I want the deck screen to refer to the inventory unambiguously so the project builds and the deck screen still sets up and uses its card inventory as before.

Deck declares a type alias that maps CardInventory to card_inve.CardInventory. It uses that short name in two places: the type of the cardInventory field, and the TSceneBaseBehaviourSingleton lookup in setup. After the lookup it calls Initialize and hooks OnInventoryDecisionFunc and OnInventoryBackFunc. Other files are being brought in line at the same time. One now imports card_inve.CardInventory as a static type rather than treating it as a namespace, and another spells out global::card_inve.CardInventory. So the alias in this file is probably the odd one out and is likely to clash or be ambiguous. I'll drop that alias and write card_inve.CardInventory in full at both places. The InventoryStateKind and InventoryViewMode aliases stay as they are, since they name different types.

There could be other bare CardInventory uses further down in Deck that still lean on the alias, so I need to search the whole file for them. The global:: form used elsewhere is an option if card_inve turns out to be shadowed here. For checking, the project must compile, and the deck screen must still get the inventory singleton, initialize it, and fire the decision and back callbacks.